Paths that use '/' as the separator are not cut correctly anywhere in the app. The map list, map names, track names and saved-file messages then show whole paths or break. Finishing or cancelling the map wizard does not return to the map page, because that button bar has no back key. Deleting a POI from its picture view does nothing. All three should work.

Every place that takes a file or folder name from a path splits at LastIndexOf('\\'). For a path written with '/', that returns -1, so the map list row shows the whole path, and the directory cut in the map-folder helpers would throw. I'll switch each of these to LastIndexOfAny over both '\\' and '/'. In this file that means the map list builder. The same swap is needed in the map classes, the GPX/KML export and the file box. I prefer this to normalising paths at load time, because the names come from many sources and a split-time fix covers them all.

The map wizard is shown with bar set 7, which has no back key, so I'll hook its Exit event to call NavigatorPanel whether the wizard is done or cancelled. For POIs, the picture handler treats index 0 as acquire, index 1 as save, and any index of 1 or more then closes. I'll add index 3 to call TrnMap.DeletePOI on PoiPic.poi before ClearPOIPic runs. DeletePOI needs the POI's source file, so POIs loaded from file should carry it in Tag, as the single-POI save does. Tests should check slash and backslash paths in the list and name helpers, that the wizard returns on Exit, and that a deleted POI leaves both the buffer and its file.